When shafts are scattered with a random up angle but a fixed width angle, and neither outward nor side casting is on, the generator still forces each shaft's Y rotation onto the fixed width angle plus width spread. This overwrites part of the orientation the random path just produced, so the result is neither fully random nor the configured fixed layout. It also differs from how the grid cast treats the same settings. With a random up angle, the randomized orientation should be left as is. The fixed width angle and spread should only shape shafts when the up angle is not random.

In the non-grid placement path, after the optional random-angle rotations, there are three separate checks. The first applies when RandomUpAngle, OutwardCast and SideCast are all false, and it sets the local X euler angle to UpAngle. The second applies when RandomWidthAngle, OutwardCast and SideCast are all false. It sets Y to WidthAngle and then overwrites Y with a value drawn between -WidthSpread + WidthAngle / 2 and WidthSpread + WidthAngle / 2. The third repeats the first condition and draws the X spread the same way. The width check ignores RandomUpAngle, so a shaft that got a random up rotation still has its Y replaced whenever RandomWidthAngle is off. The existing comment even claims that each axis keeps its random angle. That does not match this mixed case, where the random up path's result is partly overwritten.

The fix I want is to move the width block inside the up block, between setting X to UpAngle and drawing the X spread. When both random flags are off, the order of operations stays exactly as it is today: X base, Y base, Y spread, X spread. The Random.Range calls also come in the same sequence, so seeded layouts in that mode don't shift. When RandomUpAngle is off and RandomWidthAngle is on, nothing changes either, because the width block was skipped there already. The only behaviour that changes is RandomUpAngle on with RandomWidthAngle off, where the whole fixed-angle block is now skipped. In that case one fewer random draw happens per shaft, so seeded output changes for that mode only. I could instead add a !RandomUpAngle term to the width condition and keep three blocks. Nesting makes it clear that the width rule belongs to the fixed-up-angle case, and it removes the duplicated condition. The comment needs rewording so it says that only a random width angle keeps its Y.

I should check that the grid cast really nests these rules the same way, since the comment claims parity with it. I should also confirm what the random up path sets for Y, so that skipping the width rule leaves a sensible heading rather than an unintended zero.

A test should cover each flag combination with OutwardCast and SideCast off. With both random flags off, X and Y should fall within their spread ranges. With only RandomWidthAngle on, Y should be preserved and X should be spread. With only RandomUpAngle on, the rotation the random path produced should stay untouched. Outward and side casts should keep their aim in every combination.